Saved connections that use Azure authentication should warn the user when their Entra account has been removed. Today the authentication failure kinds and their messages sit at the end of the Windows auth context file. They are apart from the authentication exception that carries them, so settings code cannot easily reuse those messages.

The exception class in this managers file already takes a failure kind in its constructor and exposes it as Type. The enum that defines those kinds, AuthenticationExceptionType, is declared instead at the bottom of the file holding WindowsAuthContext. Each of its values has a Description attribute with the user-facing text. AppSettingsManager, in PriveRex.Managers, now needs EntraAccountMissing.GetDescription() to set ConnectionWarning. I am moving the enum here, next to its exception, rather than leaving it and adding imports wherever it is used. The type and its values stay the same, and only the location changes. This file needs a using for System.ComponentModel for the Description attribute.

The declaration must be deleted from the WindowsAuthContext file so the type is not defined twice. I also need to check every reference still resolves under PriveRex.Managers, and whether that file still needs System.ComponentModel. A test should pin down that GetDescription on each value returns its Description text. It should also check that only AzureAuth connections whose EntraAccountId finds no account get the missing-account warning, and that all other connections get null.